In the physical contact hit code, the vector from the target to the hit source is named as if it pointed away from the dealer. It actually points from the target toward the attacker. This misleads anyone reading the block-angle check. The name should say which way the vector points, and behavior must not change.

In Apply, the code subtracts target.transform.position from source.transform.position. That gives a vector from the target toward the source. Vector3.Angle then compares this vector against target.transform.forward, so the angle is small when the attacker stands in front of the target. The variable is called fromDealer, which suggests the opposite direction. Someone could read it as the dealer-to-target vector and then "correct" the math by flipping the subtraction, which would break blocking. I'll rename it to toAttacker so the name matches the arithmetic.

This is only a rename. The subtraction, the 0.000001f squared-magnitude guard, the 180f fallback for a source at the target's own position, and the shield and weapon block-angle choice all stay the same. The other files that change alongside this one are probably the same sort of naming and comment clarifications. Nothing should need a new test, but existing tests on front-facing versus behind blocking should still pass, including the case where source and target share a position and the hit is treated as unblockable.